The mail tool's Main method returns bare numbers as exit codes: 0, 100, 101, 102, 103, 104 and 199. Nothing in the code says what each number means. Anyone reading or changing it has to work out the meaning from the surrounding error messages, and a new error path could easily reuse or clash with an existing value. I want each exit code to have a clear, named meaning in the code. The numeric values that batch scripts and schedulers already check must stay exactly the same.

Main picks its exit code with literal integers. It returns 100 when the argument count is not one, after showing the help. It returns 101 when the settings file does not exist, 102 on an XmlException, 103 on SmtpFailedRecipientsException, 104 on any other SmtpException, 199 for any other exception, and 0 after client.Send succeeds. These numbers are the tool's contract with whatever calls it, yet their meaning lives only in the error text printed next to them.

I'll add an ExitCode enum in this file with explicitly assigned values: AllOk = 0, InvalidArguments = 100, SettingsXmlNotFound = 101, SettingsXmlInvalid = 102, MailNotSentError = 103, SmtpError = 104, UnknownError = 199. Each return then casts the member to int. An enum fits better than a set of const ints because it groups the codes in one place and names the concept. Main must still return int, so the cast at each return is the least intrusive change. I'm setting every value by hand instead of relying on auto-numbering, so reordering the members later cannot silently change what callers see.

The catch order stays as it is. SmtpFailedRecipientsException derives from SmtpException, so it has to keep being caught first to map to 103 and not 104. Nothing else in the file should use these numbers, but I'll search for any leftover literals. A test should run each path: wrong argument count, missing file, malformed XML, a rejected recipient, a server failure, an unexpected exception and a successful send. It should check that the process exit code equals the old number for each one.